When a generated Article is written again, its Entity links are not brought in line with what its sections now reference. Links that were added automatically and are no longer produced stay in place, and newly referenced entities get no link. The links should follow the current output. Any link a person added, or of a type this run does not own, must stay as it is.

GeneratedDocumentManager already handles tags for a rewritten Article. That step only adds tags and never takes one off, because removing a tag is a person's decision. Links need different treatment. The run owns its Auto links of the types listed in request.OwnedLinkTypes, so stale ones should be removed as well as missing ones added. The rule for which links to touch belongs in GeneratedDocumentPlanner.DecideLinks. It takes the article's current links from linkContext.SelectByArticle, plus request.Links and the owned types, and returns ToRemove and ToAdd. The manager then only applies that result: Delete for each link to remove, Insert with C4LinkOriginType.Auto for each link to add, all under one correlation guid. It also adds the two counts to LinksAdded and LinksRemoved on the result.

I use += so the counts add up if this runs more than once per write. I still need to find where the method is called and check that those result fields exist. Tests should cover DecideLinks. It must never remove a manually added link or a link of a type the run does not own. It must not add a link the article already has. It must report the counts correctly.